Two local variable names in this file no longer describe what they hold, and that makes the code harder to follow. In the playlist button factory, the "Salmi" case stores its button in a local named exactly like the case label, and in PascalCase, which looks like a type or member. In the window layout code, the shared width and left position for the chords and tap-sync windows are named after a "devotion" window that these lines do not position. The names should match what the values are. Behaviour must stay the same: same buttons, same visibility, same window bounds.

In the "Salmi" branch of the designer button switch, the button comes from MakeDesignerPlaylistButton with a callback that opens PsalmArchiveFolder. Its Visible is set from AppInfo.IncludeLiturgy and it is returned. The local is called Salmi, the same as the case string, and is PascalCased. That is unlike every other local I can see, such as label in the default branch. I will rename it to psalms. It is an ordinary lowercase name that says what the button is for, and it no longer reads as if it were the case label or a field. The comment above it still holds: the button is always created and only hidden.

In the layout code, a width is computed as the area width minus 120, clamped between 520 and 760, scaled by layoutScale and rounded. A left edge then centres that width in the area. Both are named devotion-something, but in this block they only feed _chords.Bounds and _tapSync.Bounds. The comment already says the chords and tap-sync windows share this position and differ only in height. So the names should describe the shared tool windows, and toolWindowW and toolWindowLeft do that. A "devotion" window may exist elsewhere. Whether any code there depended on these locals still needs a look. Since they are locals declared in this block, they probably have no other users. I am keeping the arithmetic, the clamps (520 to 760 for width, 360 to 520 and 420 to 560 for the heights), teleprompterTop and the KeepFormBoundsOnScreen calls exactly as they are.

This is a pure rename, so the compiler confirms nothing was missed. I will not change logic alongside it. A test, if one is wanted, would pin down two things. First, that the psalm button still follows IncludeLiturgy. Second, that both windows get identical left and width values for a given area and scale, with only the heights differing.